The GUI helper class has names that mislead anyone reading it. In CheckOrAddUIRoot a list is called UIRoots and a Transform is called UIRoot, so both look like the UIRoot type. The confirm and rate popups are held in variables named testMessagePopup. The mission start popup takes a string parameter named getShortTargetText, which reads like a method call, and MissionPopup.SetText repeats that name. The resize-factor calculation also passes through a throwaway local. I want clear names and a tidier calculation, with every popup and layout behaving exactly as it does now.

CheckOrAddUIRoot collects every UIRoot in the scene into a list called UIRoots. If the list is empty, it instantiates the "ui/UIRoot" resource with NGUITools.AddChild, keeps the Transform in a local called UIRoot, and renames it "!UIRoot". The code works, but a local named UIRoot shadows the type UIRoot, and UIRoots looks like a static member. I am renaming them to roots and root. No other logic in the method needs to change.

The popup helpers have a similar problem. ConfirmPopup and RatePopup each keep the component they create in a variable named testMessagePopup, probably copied from a test-message helper. In both places it is a ConfirmPopup or a RateGamePopup, not a test popup. I am calling them confirmPopup and ratePopup, and the onClose, Init and StartAnimation calls stay as they are. ShowMissionStartPopup takes getShortTargetText, a name that sounds like it returns something, although the value is just the text. I am renaming it to targetText. MissionPopup.SetText uses the same parameter name, so I am renaming it there as well. Its 3000 ms self-close timeout stays unchanged. Both are positional parameters, so callers that pass arguments by position keep compiling. Any caller that uses the named-argument form getShortTargetText: would break, so I still need to search the project for that.

In the resize calculation, the minimum of the width and height ratios goes into a local k, which is then copied into resizeKoef. I can assign the minimum to resizeKoef directly. I also want to remove the (float) casts on targetWidth and targetHeight. That is safe only if those values, or screenWidth and screenHeight, are already floating point. If both sides of either division are integers, the division truncates: the 1920x1080 against 1280x800 example in the comment would give 1 instead of 1.35. Before I remove the casts, I need to check the declared types of those four values. If any division would end up integer-only, the cast has to stay. Nothing else in that method changes.

I am choosing plain renames over wider restructuring, such as merging the popup helpers into one generic method. This task is about readability, and a refactor would add risk without changing behaviour. Everything here is local variables and parameters, so the public method names and signature shapes stay the same.

To test this, I would check three things. First, with no UIRoot in the scene, exactly one object named "!UIRoot" appears, and with a UIRoot present, none is added. Second, the mission popup shows the text it was given and closes after 3000 ms. Third, resizeKoef equals min(screen/target) for the comment's example, about 1.35, which confirms that no integer truncation has slipped in.